The Breathe view keeps its controls in fields with cryptic names. The rotating dot image is called `bnode`, and the pause/play image button is called `Bbutton`, with a click handler named after it. Anyone reading the animation loop or the pause logic has to work out what these refer to. The other views in the project are getting the same treatment for their terse names. This view should name its fields after the things they hold, so the code reads clearly. The screen's behaviour must stay exactly as it is now.

The Breathe class builds its layout in the constructor. It creates an Image from "bdot.png" and holds it in `bnode`, places it in `Mgrid` over the background image and under the `Mtext` label, and adds an ImageButton `Bbutton` whose Clicked event goes to `Bbutton_Clicked`. The same two fields show up later. `OnClose` sets `Bbutton.Source` to "play.png". The loop in `Onstart` posts `bnode.Rotation = rotation` to the main thread on each step. Nothing is wrong at runtime. The names just don't say what these things are: "bnode" isn't an obvious word for the dot that circles the breathing image, and "Bbutton" hides that this is the play/pause toggle.

I'll rename `bnode` to `dot` and `Bbutton` to `PlayButton`, and rename the handler to `PlayButton_Clicked` to match. I considered something like `PauseButton`, since the button starts out showing "pause.png". But it toggles between the two states, and `OnClose` resets it to "play.png", so `PlayButton` fits the usual way people think of such a control. Both fields are private, so the rename should stay inside this class. Still, I'll search for the old names to confirm nothing like a XAML reference or reflection uses them. I'm leaving `Mtext`, `Mgrid` and the static flags `ConRotation` and `ConRotation1` alone for now, to keep this a focused rename of the two controls.

Every use has to move together: the field declarations, the constructor that creates and wires them, the `Mgrid` children, `this.Children.Add`, `OnClose`, and the lambda in the rotation loop. The `rotation` local that the lambda captures stays as it is, and so does the comment about the 0.5 step hitting 140, 220 and 360 exactly. The event subscription has to point at the renamed handler, or the build fails.

This is a pure rename, so the compiler is the main check. A quick manual run should confirm three things: the dot still rotates, tapping the button still pauses and resumes, and closing the view still shows the play icon.